Several game scripts carry needless noise: redundant casts, extra parentheses and throwaway temporaries that make simple statements harder to read. Clean these up across the controllers, starting with GiftController, without changing gameplay, timers or saved gift data.

In GiftController, the else branch that restores the gift time casts Serializer.data["NextGift"] to int and then passes it to PlayerPrefs.SetFloat. That round trip is misleading, and it drops any fractional part. If the stored value already converts implicitly to float, I can pass it straight through. I still need to check the element type of Serializer.data so that this compiles. I also need to confirm that dropping the truncation does nothing unexpected to whatever later reads "NextGift". The timer text has parentheses around min, and the sprite assignment wraps giftSprite in parentheses. Both can go with no change in meaning.

The other scripts get the same treatment. I inline single-use locals in StarGiftController, LineController and DongleBottom. I drop the unused Rigidbody2D local in Scene and the "as GameObject" casts on the typed Instantiate calls. A quick check should pin down three things: the gift countdown still formats as MM:SS, "NextGift" survives a save and reload, and the bottles still spawn.